The Ping result tuple has different element names, and a different order of names, from one server or proxy class to another. Here it is labelled id, guid, version, timestamp, while elsewhere it reads id, version, uid/guid, time, or even Name or ip. A caller that reads an element by name can therefore get the version where it expects the guid. Every Ping signature should use one consistent, correctly ordered naming.

In this class, both the public Ping wrapper and the internal OnPing declare their return as (id, guid, version, timestamp). The interface declares it as (Id, Guid, Name, Time). Most proxies declare (id, version, uid, time) or (From, Version, UID, Date). Tuple element names are only labels over positions, so these signatures line up by type. The names disagree about what sits in the second and third slots, and names on an interface member and its implementations are expected to match. I am settling on (Id, Version, Guid, Time) because most proxies already treat the second slot as the version.

OnPing's body needs a look to confirm it builds its tuple in that order: version second, guid third. If it fills guid first, relabelling alone would hide a real swap. The interface, the abstract and overriding InternalPing methods, and the domain-master wrappers currently named (id, ip, version, time) all have to move to the same names. Any caller that reads .guid, .uid, .ip or .timestamp has to be updated. A test should call Ping through the interface and check that Version and Guid carry the expected values.